The graph item's code is harder to read than it should be. The array that shapes the placeholder curve has an unclear name, and the per-data-name maximum taken from `M_Data.MaxVals` is turned into a string and parsed back every frame. Both should read plainly, and the graph should look exactly as it does now.

Today the placeholder fill builds `len + 1` entries from a fixed array of fractions, repeating it through a modulo, and multiplies each by `maxValue`. The name `intrri` says nothing about its job, which is to hold the shape of a sample curve. I am renaming it to `wave` and leaving the values and loop alone, so the queue content stays the same. When `M_Data.MaxVals` has an entry for `m_data.DataName`, that value overrides `maxValue` every frame and `coefficient` is recomputed from it. Right now it goes through `ToString()` and `float.Parse`, which depends on culture and can drop digits. Assigning the entry directly is clearer. It only compiles if the dictionary's value type converts implicitly to `maxValue`'s type, which I should check.

This is one part of a wider tidy-up: the same pass renames a shared lock object and removes some redundant temporaries. A test should check that an override from `MaxVals` arrives in `maxValue` unchanged and that `coefficient` equals `height / maxValue`. It should also check that the placeholder queue still holds `len + 1` entries following the same repeating pattern.